Achievement and leaderboard reports made before the gamers network finishes initializing, or made after a failed initialization, do not get queued. Today they are attempted at once instead of waiting. A retried initialization also throws away everything that was registered or queued. If loading achievements fails once, queued achievement reports stay stuck forever, because nothing loads them again. Reports made at any point should wait until the network is initialized and the player is signed in, survive retries, and go out once achievements are actually loaded.

Right now `_CanReportNow` postpones a report only when `_isInitialized` is true and the player is not authenticated. So before initialization succeeds, or after it fails, it returns true, and the report goes straight to an implementation that may not exist or may not be ready. I'm flipping the condition so it postpones whenever initialization hasn't succeeded or the player isn't signed in. Queued values then wait in `_achievements` and the leaderboard dictionary until the periodic report pass flushes them.

That only works if the queues survive a retry. The initialize path currently rebuilds `_leaderboards` and `_achievements` every time it runs past the early success return. A second attempt after a failure would therefore wipe anything queued during the first. I'll create both dictionaries only when `_leaderboards` is null. Both are set together, so checking one is probably enough, though it's worth confirming nothing else nulls them out on its own.

The other stall is `_OnAchievementsLoadingFailed`. It leaves `_achievementsLoaded` false, and the comment already says reports wait on that flag, but nothing ever triggers another load. Rather than add separate retry scheduling in the failure callback, I'll reuse the timer-driven `_ReportWaitingAchievements`: if the player is authenticated and achievements aren't loaded, it calls `_implementation.LoadAchievements()` before walking the queue. One thing I still need to check is whether a load already in flight could be started again on each tick. If that can happen, the implementation needs to tolerate overlapping loads, or I need an in-progress guard.

Tests should cover four things:
- A report made before initialization stays queued and is sent after sign-in.
- A retried initialization keeps earlier queued values.
- A failed achievement load gets retried on the next timer tick.
- The queued report goes out only after that load succeeds.